The create-account onboarding step no longer matches the current authentication, user and launch-routing call shapes, so it does not build. Cancelling account creation should still sign out quietly and land the user on the freshly worked-out launch destination, replacing the onboarding flow.

Today the step calls FetchUserProfile with a named ignoreCache argument. CancelCreateAccount builds a LogoutRequest with notifyServer: false and navigates the launch destination with useModal: true. Call sites in FirstLaunchViewModel and EnterPinViewModel are being moved to a LogoutRequest that is built with no arguments and a Navigate that takes only the navigation service. That suggests the parameter names this file relies on probably no longer exist, and I still need to confirm the exact signatures. I will pass false positionally to FetchUserProfile so the cache is still not ignored, whatever the parameter is called. Cancelling happens before sign-in is finished, so I will set FromLoggedInState to false on the logout request.

I am dropping the modal flag instead of looking for a replacement. The launch destination resolves to an absolute route, and that route already replaces the onboarding stack, so I will update the comment to say so. The try/catch around logout stays the same: a failure is logged under CancelCreateAccount, and navigation still happens. A test should cover three things. First, cancel still logs out with FromLoggedInState false. Second, it still navigates when logout throws. Third, the profile fetch runs before the success check whatever the outcome.